In the menu, the "rapido" and "teletransporte" options still show their real labels when they are locked, even though they stay non-interactable. A locked option should keep the "????????" placeholder so players can't see what is hidden until it is unlocked.

In the start-up code, each option's placeholder depends on its own flag. When itemsDesbloqeados isn't 1, rapidoTxt gets "????????". When escenaTambalaUnlock isn't 1, teletransportext gets it. Straight after that, RefreshHardcore, RefreshTeletransporte and RefreshRapido run every time, whatever the flags say. The comment next to the rapido branch already admits that RefreshRapido overwrites the placeholder, so the only thing that marks a locked option is the disabled button. The teleport label is probably overwritten the same way.

I'll call RefreshTeletransporte only when escenaTambalaUnlock is 1 and RefreshRapido only when itemsDesbloqeados is 1. I'll also replace the old comment with a short note that locked labels keep their placeholder. RefreshHardcore stays unconditional because there is no placeholder branch for it here. I'd rather guard the calls than put the unlock check inside the Refresh methods. Other callers of those methods, such as toggle handlers, still need a look. A test should confirm that a locked option shows "????????" and an unlocked one shows its refreshed text.